Flagged mails do not appear in the to-do list. Today the list holds only real tasks, and contacts with birthdays are being added to it. A mail the user has flagged for follow-up is, in practice, a to-do as well. It should show there under its subject and in its folder's colour, with no due date. Marking it done in the list should clear the flag. Separately, a mail's conversation can only be worked out from its headers. It should also be possible to give a mail a conversation explicitly and keep it stored, so threads that the headers alone cannot group still hold together.

MailItem currently gets its conversation id only by computing it. It takes the first token of References, then In-Reply-To, then Message-ID. Failing those, it uses the envelope message id or "oid:" plus the Oid. Nothing lets the application set a conversation, and nothing set would be kept with the stored item. I add a JSON-serialized conversationId field next to the message bytes. The getter returns that field when it is non-null and otherwise falls back to the existing header logic unchanged. A setter writes the field. Keeping the fallback means existing mails, which have no stored value, behave exactly as before. Setting the property to null restores the derived value.

For the to-do list, ContactItem is being made an ITodoItem through explicit interface members. I follow the same shape for MailItem so the interface members do not collide with the class's own API. Summary maps to Subject. Due and Date2 are DateTime.MinValue because a flagged mail has no date. DateOnly is false. PrimaryCategoryColor uses the folder's colour, or Color.Empty when there is no folder, the same way contacts do it.

IsCompleted is the inverse of Flagged. Setting it to true clears the flag, and setting it to false flags the mail again. Doing it through the existing Flagged property means SetFlag handles the change, rather than me touching Flags directly.

One edge case needs care. Every unflagged mail reports IsCompleted true. Whatever builds the to-do list probably has to take only flagged mails, or filter out completed items, so that the whole mailbox does not land in it. That still needs a look. I also need to check that consumers treat a MinValue due date as "no date" rather than as very overdue. ControlCalendarTasks sorts by Due, but it only reads TaskItem, so it is unaffected.

Tests should cover several things. An explicitly set ConversationId survives a serialize/deserialize round trip and overrides References. An unset one still yields the header-derived id. Setting IsCompleted through the interface toggles Flagged both ways. Summary equals Subject.